In the help desk work order view, opening the review history dialog when the reviewer list has no selected reviewer decision leads to a crash. A refresh when no request for change is loaded also crashes. Both actions should do nothing harmful in these states.

OpenReviewHistoryDialog builds a ReviewHistoryDialog from _canModifyWorkOrder and goes on without checking what reviewerListControl.SelectedItem holds. With nothing selected, or with some other kind of row selected, the later code that works on the selected decision probably fails. I'll return early unless SelectedItem is a DecisionWrapper. Silently doing nothing matches how an empty selection should behave, and I won't show a message or disable the command here.

The refresh branch also has a problem. Its else path calls ChangeManagementModule.GetRequestForChange(this.RFC.Id) with no guard, so a null RFC throws a NullReferenceException. I'll turn that else into "else if (this.RFC != null)" so that with no RFC, RFC stays null. Whatever reads RFC afterwards still needs a look to confirm it copes with null. Tests should cover three cases: opening history with no selection does nothing, refreshing with a null RFC doesn't throw, and refreshing with a loaded RFC still reloads it by Id.